When one of these recompiled ARM9 functions returns through an indirect jump, the Thumb bit in CPSR is set from bit 0 of R14, not from the address actually jumped to. Thumb state should follow the return address. Otherwise execution resumes in the wrong instruction set whenever R14 and the popped target disagree.

Right now the return path pops a target into temp_r6_4 and calls IndirectJump and then TailJump with jump_temp_r14. At the L24 label it writes CPSR through mask 4294967263 (0xFFFFFFDF) with write mask 255, taking bit 5 from ctx.R14 & 1. For an interworking return like this, the T bit should come from bit 0 of the address branched to, which is temp_r6_4. R14 may still hold a stale link value from earlier in the function, so the T bit can end up wrong. The fix is to use temp_r6_4 & 1 in that CPSR write and reword the comment to say "return address" rather than R14.

The same pattern shows up in many other functions, and each needs the same switch to its own jump-target local. Where that local is declared inside a block, the declaration has to move outside the block so the CPSR write can see it. A test should pop an odd target while R14 is even, and the reverse, then check that CPSR bit 5 matches the target and that the other bits are unchanged.